Several view-model files under the Maps.UI.ViewModels namespaces, including the dialog view models and the main window view model, declare their namespace file-scoped, with everything at the top level. That makes them inconsistent with the block-scoped style these files are meant to share, and mixed styles cause noisy diffs and style warnings. I want these files to use a namespace block that wraps all their types. The types, members and behaviour should stay exactly as they are, so that nothing else in the application changes.

The dialog view-model file declares Maps.UI.ViewModels.Dialogs as a file-scoped namespace. It then lists EulaViewModelBase and its two subclasses for the release and prerelease EULA files, then HolderSelectDialogViewModel, RegistrationDialogViewModel, MultiChannelDialogViewModel and WorkflowSelectionDialogViewModel, all at column zero. The same pattern holds in the file with MainWindowViewModel, in the one with LayerGroup and LayerItemViewModel, and in the one with GridSquaresViewModel and the smaller layer and annotation view models. Nothing in them is broken at runtime. The issue is purely the declaration style, which needs to be consistent across these files.

The fix is mechanical. I replace the file-scoped line with a braced namespace block, move every type inside it and indent everything by one level. I keep the code inside untouched: the same lambdas and the same Log.Error message in ShowDialog, the same primary constructors and the same property initializers. I considered relaxing the style expectation so that both forms are accepted, which would avoid re-indenting whole files. But that keeps the inconsistency the task is about, and a one-time indentation change is cheap to review once it is clear that only whitespace and braces moved.

I need to be sure the conversion does not change name binding. The using directives, including the Result and Size aliases in the sibling files, stay above the namespace, which is where they already were. A block-scoped namespace whose usings sit outside it resolves names the same way as the file-scoped form, so I should not move any using inside the block. Moving them would change lookup order and could make an alias such as Result bind differently. The EulaViewModelBase XML doc comment also has to move inside the block with its class, so documentation stays attached to the right type.

The language features in the file don't depend on the namespace form. The primary constructors on HolderSelectDialogViewModel, RegistrationDialogViewModel and MultiChannelDialogViewModel still need a recent compiler either way. So this is not a change to support an older language version, and I shouldn't describe it as one. The static CurrentHolder on HolderSelectDialogViewModel and the static IsCurrentVersionEulaConfirmed helper are unaffected, because their fully qualified names stay the same.

Other files have to follow so the rule holds across the project. That includes the main window view model, the layer control view models and the grid squares and measurement view models, plus probably more view-model files I still need to check. Each gets the same treatment. XAML and any view lookup that resolves view models by namespace-qualified type name keep working, since the namespace strings do not change. I should still grep for anything that builds type names by string, just to be sure.

For verification, the main check is that the project builds with no new warnings and that a whitespace-insensitive comparison of each file shows only the namespace line and the opening and closing braces as real differences. Existing tests that construct these view models, for example WorkflowSelectionDialogViewModel's StartWorkflowCommand or the EULA ShowDialog path that returns Result.No when the file or dialog is missing, should pass unchanged. If the project enforces namespace style through an analyzer, a clean run of that check pins the outcome down so the file-scoped form does not creep back in.